The keyed collection keeps its items only in its own dictionary, so Count, enumeration, Clear and RemoveAt inherited from the base collection don't see anything added by key. Callers get a count of zero and clears that leave data behind. Both views should agree.

Right now `Add` and the indexer's setter put entries only into `dataArray`. The class also inherits the base collection's `InnerList`, which stays empty. Anything that goes through the base behaviour, such as `Count`, `foreach`, `Clear` or `RemoveAt`, therefore sees an empty collection, and the dictionary is never touched by those calls. The indexer also calls `dataArray.Add` directly instead of the class's own `Add`, so a fix inside `Add` alone would miss it.

I'll make `Add` also put the key into `InnerList`, and route the indexer's new-key path through `Add`. For the other direction I'll override `OnClearComplete` to clear the dictionary, guarding for null since nothing may have been added yet. I'll also override `OnRemoveComplete` to drop the removed key from `dataArray`. I use `InnerList` rather than `List` so the base's insert hooks don't fire on top of this. Replacing the value of an existing key must not add a second key to the list. A test should cover `Count` after adding by `Add` and by the indexer, overwriting a key without growing `Count`, `Clear` emptying lookups, and `RemoveAt` making the key unknown.